The provider-name lookup maps the Here entries backwards: the name "HereAPI" resolves to the HereCode provider, and "HereCode" does not resolve to HereCode by exact name. Each name should select its own provider so users get the Here service they chose.

Right now the method tests the name in a fixed order, and the first match wins. It has an exact check, name.Equals("HereAPI"), that returns ProviderID.HereCode. The doc comment says that any other name containing Here maps to Here. So "HereAPI" lands on HereCode, and a literal "HereCode" has no exact match. It probably falls through to the contains-Here branch and becomes Here, which is the reverse of what the names say. The smallest fix is to change the exact literal to "HereCode" and leave the order alone. That way "HereAPI" drops to the generic Here branch without needing a special case of its own. The exact check must still come before the contains check.

The summary comment repeats the wrong pairing, so I'll fix it too. Equals is case-sensitive, so "herecode" won't take the exact path. Whether the later contains check ignores case still needs a look. I also need to check any stored settings or callers that relied on "HereAPI" meaning HereCode. A test should pin down these cases: "HereCode" gives HereCode, "HereAPI" gives Here, null and empty give HereCode, and "1-Custom" still gives Configurable2.